The equip pop frame still identifies its buttons and its related frames through the old ID holders: button events from the control-ID set, and the pop and equip list frames through the old upper-case frame constants. The rest of the UI is moving to one shared event enum and one shared frame enum. Until this frame moves too, its sell, close and buy handlers and its frame lookups depend on a numbering scheme that is being retired. The pop's buttons should keep working exactly as before: buy expands the bag, sell opens the equip list for that bag, and every button closes the pop.

Right now OnActive adds EquipPopSell, EquipPopClose and EquipPopBuy to GUIEventMgr.funcs under GUIControlID.EquipPopsell, EquipPopclose and EquipPopbuy, and OnDeactive removes them under the same keys. The close, buy and sell handlers call Deactive on GUIFrameID.EQUIP_POP_FRAME. The sell handler also fetches the list frame through GUIFrameID.EQUIP_LIST_FRAME and forwards to it. The behaviour is fine. The problem is that these keys come from ID sets that the other frames are dropping in favour of GUIFrameEventID for events and an enum-style GUIFrameID for frames. The strengthen guide is moving off EEvent and EFrameType, the home frame off GUIEventIndex, and the map frame is renaming its GUIFrameEventID members. If this frame stays on the old sets, its handlers register under numbers that the buttons may no longer send. Its frame IDs would also drift from what the frame manager registers.

I'll key the three handlers on GUIFrameEventID.eEquipPopSell, eEquipPopClose and eEquipPopBuy. I'll refer to the frames as GUIFrameID.eEquipPop and GUIFrameID.eEquipListFrame. Since funcs is indexed by int and the frame manager's Deactive, GetFrame and ForwardFrame take ints here, each use needs an explicit (int) cast. The strengthen guide uses GetHashCode() on the enum for the same purpose. For an int-backed enum that probably gives the same value, but the cast says what is meant, and it matches how the map frame already indexes funcs. So I'll use the cast and not add a second style.

The main edge case is the add/remove pairing. The comment in OnActive says the handlers come off again in OnDeactive so that showing the pop twice does not add a second copy. That only holds if both methods use exactly the same enum member for each handler, so I'll change them together. The other risk is the sending side. Whatever raises the sell, close and buy events from the pop's buttons must now send the new GUIFrameEventID values, and the frame manager must register this frame and the list frame under the new GUIFrameID values. That is probably in the files changing alongside this one, but I still need to check it, because a mismatch would fail silently: the button clicks and nothing happens.

Nothing else in the logic moves. OnShowPop still runs at the end of OnActive, after the root is set. The sell path still sets mListState to eOnlyForShow, mPosFilter to -1, mEquipTab to null and treaTab to the pop's packType before ForwardFrame, and it closes the pop afterwards. The cast to EquipListFrame is unchecked, as it is now. If GetFrame returns null it still throws, and I'm leaving that alone in this ID migration.

A test should open the pop, press each button and confirm the right handler runs exactly once. Buy should call OnEquipPackageExpand with the pop's pack type and close the pop. Close should only close it. Sell should open the equip list in show-only mode with no position filter and the pop's bag tab selected, then close the pop. Opening and closing the pop several times and then pressing a button should still fire each handler only once.